In BossWanda1Projectile, the handler subscribed to the damaging trigger's OnHitSomething event is called OnDamaged. That suggests the projectile itself took damage, when it actually fires when the projectile hits something. The handler's name should match the event so the explode-on-hit behaviour reads correctly.

When _destroyOnDamage is set, the projectile subscribes to _damagingTrigger.OnHitSomething with a method named OnDamaged, and that method calls Explode. It unsubscribes the same method in the later cleanup block. The behaviour is fine, but the name reads as though the projectile is reacting to being damaged. The flag _destroyOnDamage already invites that misreading. I'm renaming the handler to OnHitSomething so it mirrors the event it handles. This fits the wider naming cleanup going on, such as clearer variable names around DamagingTrigger and wasKillingBlow elsewhere. I'm leaving _destroyOnDamage alone for now, since it may be a serialized field and renaming it could drop values set in the editor.

The signature stays the same, so the delegate still matches. What matters is that the subscribe and the unsubscribe both use the new name; otherwise the unsubscribe still names OnDamaged, which no longer exists, and the class does not compile. The method is private, so there are probably no outside references, but a project-wide search is cheap. Behaviour is unchanged, so a test only needs to confirm the projectile still explodes on hit.